Two journal demo verbs, the one that records and journal-replay, each end with an identical block: run the dialog, capture its state when it closes, print "dialog: " with that state, print each journal line, return 0. This duplication should be consolidated so both verbs share one tail, with output unchanged.

Both verbs currently hook FormClosing to capture form.ToString() into a local state, call Application.Run(form), write "dialog: " plus the state, print every line of HostApplication.JournalLines prefixed with "journal ", and return 0. The block is copied verbatim. That matters because journal-replay's output is probably meant to be compared against the recording's, so the two must stay in step; a copy invites drift. I'll move the tail into a static helper that takes the JournalDemoForm and returns the exit code, and have each verb return its result.

The setup each verb does before running, such as the Shown handler that starts AddInJournalPlaybackDriver and the watch, stays in the verb. The helper has to subscribe FormClosing before Application.Run, as the present code does, so state is captured before the form is disposed. A test should check that both verbs still print the same "dialog:" and "journal" lines and return 0.